The "favorited entitlements ordered by FavoriteOrder" query is written out by hand in three places in the entitlement service: returning favorites, picking the next order when marking a favorite, and saving favorites to the database. If one copy changes, the others can silently drift apart. I want one shared definition of this query that all three callers use, with no change in what any of them return or save.

Today the expression Entitlements.Values.Where(e => e.Favorite).OrderBy(e => e.FavoriteOrder) appears three times. It is returned from the favorites getter inside a try/finally. It feeds the "put the new favorite at the end" logic, which takes the last item's FavoriteOrder plus one, or 1 when there are no favorites. It is also passed to entitlementDbService.UpdateEntitlementsAsync. The marking logic depends on the sort being ascending, so a copy that drifted to a different order would hand out wrong numbers. I'll add a private expression-bodied method, FavoritedEntitlementValues, beside the other small helpers such as GetValidGenericCategories, and call it from all three places. A field or cached list would not work because the dictionary changes between calls. It has to be a method that builds the query fresh each time.

This is a pure refactor, so the helper must return the same lazy IEnumerable<Entitlement> and not a list. Materializing it would change behavior. The comment in the getter says enumeration happens after the lock is released, against the live dictionary. That is left as it is and probably deserves its own look. No other files need to change. Tests should confirm that the favorites getter still returns only favorited entitlements sorted by FavoriteOrder, that marking a favorite gives max+1 (or 1 when the set is empty), and that the save path passes exactly the favorited set.